When virtual beams are built for slab section segments, the code currently selects every line in the model and creates members on all of them, and it does this again for each slab. Members should be created only on the contour lines of the slab being processed. That way unrelated lines in the model are left alone and the work is not repeated.

Right now, for each slab in the loop, the code calls AxisLines.SelectAll with lbTrue and reads every selected line id into arrAllLines. It then passes that array to AxisMembers.Add. Only after that does it iterate slab.arrContourLines and read each line's MemberID. So every slab turns every line in the model into a member. That touches lines unrelated to the slab and repeats the same model-wide work once per slab. It also leaves all lines selected afterwards, unless later code clears the selection, which I still need to check. The only requirement is that the contour lines have members before their MemberID is read, so I'll pass slab.arrContourLines straight to AxisMembers.Add and drop the select-all.

Edge cases need a look. I need to confirm that AxisMembers.Add accepts this array type, the same one LBound and UBound already walk. I also need to check how it behaves when some contour lines already carry members from a previous slab that shares an edge. A test should check that lines outside the slab gain no members and that each contour line still reports a valid MemberID.